A cosine-eased cutscene shot does not stay put once its time runs out. While dialogue is still being read, the camera swings back away from its end position. Also, skipping a cutscene that moves to the next scene leaves the victory screen showing but no longer treated as a menu. Both should behave correctly.

With CosMovementCurve on, percent is 0.5·(1 − cos((1 − timer/time)·π)). Once timer drops below zero, which probably happens while a shot's dialogue keeps it alive, the argument goes past π. The cosine then climbs back and percent falls below 1, so the camera drifts back toward the start. I will clamp the fraction with Mathf.Clamp01 before it goes into the cosine. That holds percent at 1 past the end, and it also guards the low side if timer ever exceeds the shot time. I am not touching the easing shape itself.

OnDestroy sets GameManager.InMenu to false unconditionally. A skip to the next scene can leave VictoryScreen active, and that wipe drops the menu state under it. Instead I will set InMenu from whether VictoryScreen exists and is active, which also covers a null VictoryScreen. A test should run an eased shot with dialogue past its time and assert the camera sits exactly at EndPosition. It should then skip, step one frame, and assert that the victory screen is active and InMenu is true.